Showing or hiding overlays can throw when no content screen is active. This happens, for example, when an overlay finishes hiding after the active screen kind has become None, or when the current screen fade runs with nothing showing. Rapid show/hide sequences can also leave two fades running on the same screen and fighting over its alpha. Overlay transitions should work with or without an active content screen, and only one screen fade should ever run.

FadeCurrentScreen reads its CanvasGroup through `_contentScreenByKind[_activeScreenKind]`. The overlay-hide completion callback uses the same indexer to call OnCoveringOverlayHidden. The comment there says the lookup happens when the hide finishes, not when it was requested, so `_activeScreenKind` can legitimately be None by then. The show path already guards its callback with `_activeScreenKind != ContentScreenKind.None`, which confirms None is a real state. A dictionary indexer with a missing key throws. In the callback that would probably also skip the `NavigationDivision.OnOverlayHidden` notification and leave navigation out of sync.

I'll route both lookups through GetCurrentScreen, which I expect to return null when no screen is active (I still need to confirm that). In the coroutine a null screen means `yield break` before touching any alpha. In the callback I just skip the screen notification and still tell NavigationDivision. I prefer this to checking for None at each call site because it also covers a kind that has no registered screen.

Separately, `_fadingCoroutine` is overwritten every time a fade starts, and the old coroutine keeps running. A fade-out started while a fade-in is still running leaves both lerping the same CanvasGroup. Before starting a new fade in either the show or the hide path, I'll stop the one stored in `_fadingCoroutine` if it is present. Tests should cover three things: hiding an overlay after switching to None throws nothing and still notifies navigation; fading with no active screen ends cleanly; and a quick show-then-hide ends at the alpha of the last fade requested.